When the form picks a file number, it skips numbers already held in tbl_net for the current fiscal year. The number it settles on is never recorded, though. So another machine or user can be handed the same number before the record is saved. The chosen number should be reserved as soon as it is assigned.

Today the code starts from sh_file_z. It loops, querying db.tbl_net once per step, while a row exists for frm_login.id_tbl_sale_mali with that sh_sanad. Then it writes the first free number into txt_s_sh_file. The comment says plainly that no lock row is added. Nothing in tbl_net marks the new number as taken. Another user who opens the form at the same time runs the same loop, gets the same free number, and ends up with a duplicate.

To fix this, I insert a tbl_net row for the chosen sh_file_z right after the loop. It carries the fiscal year, Environment.MachineName, and the user: Class_pelvevio.name_karbar() when that is not empty, otherwise frm_login.cod_karbar_tbl_sale_mali. I save it straight away and update the comment to match.

Two things remain open. The query-then-insert window is narrowed but not closed. Whatever code releases held numbers probably needs a look, so that it also clears this new row when the form closes or saves. A test should show that two numbers assigned one after the other differ, and that the number assigned to one session is skipped by the next.